The general settings code no longer builds against the updated common units and serializer library. The unit enums now use new member names, and the serializer calls for loading an object and for string-based lists have new parameters. As a result the unit schemes, the Easting/Northing and Depth unit choices, and the saved settings and categories cannot be compiled or read. The settings need to work with the library as it is now, so that the Metric, US Survey Feet and Imperial schemes, the runline unit and the saved categories behave as before.

This class loads its settings from a file. When the file exists it builds an ESerializer and calls Load with the object and the section name "GenerelSettings". The nested scheme class defaults the runline measure (_kpUnit) to LengthUnits.Kilometer. The GUI offers Centimeter, Millimeter, Miles and Kilometer for Easting/Northing and Depth. The three named schemes are filled with members such as AreaUnits.Square_Meters, VolumeUnits.Cubic_USFeet, DirectionUnits.Degrees, SpeedUnits.Meters_per_second and LengthUnits.International_Feet. Further down, the categories are written through SerializeList with a to-string and a from-string delegate.

The library under these calls now has different enum member names. Kilometer is now KP. The area and volume units are SquareMeter, SquareUSft, CubicMeter and CubicUSft. Degrees is Degree, Meters_per_second is Mps, and International_Feet is InternationalFeet. Loading also takes the data model as a third argument. Other code that moves to the same library already calls ESerializer.Load with GlobalSingleton.DataModel, so I do the same here to keep all callers consistent. I will not add a local wrapper or alias for the old names. Mapping each old member to its new one keeps the semantics explicit, and a wrapper would only hide the mismatch.

The KP rename needs care because Kilometer appears in four places: the field default, the Metric scheme, and both enum choice lists in the GUI. Each one becomes KP. I should check that KP really is the same kilometre-based unit and not a new runline-only unit. It is offered for Easting/Northing and Depth as well, so if its conversion differs, those two choices would now show something other than kilometres. That needs a look in the units library. The US Survey Feet and Imperial schemes keep Miles for the runline and TravelTimeUnits.Seconds, because neither member is renamed.

For the categories, SerializeList now takes a separator character, and I pass '\n'. Category strings produced by SerializeToString probably can contain the library's default delimiter, so a newline is the safer boundary. The cost is compatibility. Category lists saved before this change were written with whatever delimiter the library used then, and I need to confirm how the reader handles older files. The code right after rebuilds a dictionary keyed by category Id with ToDictionary. A mis-split list could yield duplicate or garbled Ids and make that throw, so a bad split shows up quickly rather than silently.

Settings files already on disk matter too. If the serializer stores enums by name, a saved "Kilometer" or "Square_Meters" will no longer parse as a member. Whether the library maps old names or falls back to a default is something I still have to verify, because users would otherwise lose their unit choices. Other callers of these enums and of SerializeList across the project also need the same updates. Those probably belong with this change, since the build fails until they are fixed.

Tests should check that each named scheme yields the expected unit per field, and that a fresh scheme defaults _kpUnit to KP. One round-trip should save and reload categories whose text contains commas or other punctuation and get identical Ids and values back. Another should load a settings file written before the change and pin down what happens to the old enum names and the old category delimiter.